When grid column settings are loaded back from the saved XML parameter file, each column's visibility is lost. Name, description, index and width come back, but a column's visible state does not. Saved visibility should be restored on load so the grid looks the way the user left it.

Right now the loader walks the column nodes under xmld.ChildNodes[0].ChildNodes[3]. For each one it reads the child nodes by position into a gridColumnEntityModel: child 1 becomes Description, child 2 becomes Index, child 3 becomes Width. The model goes into ilistColumns, and that list ends up in gridEntityModel.Columns. VisibleState is never filled in, so it keeps whatever default the model gives it. I'm inferring that the saved column node carries the visibility as the next child, at position 4. The save side still needs a check to confirm it writes the value there and in that order.

I'll follow the same positional pattern and parse ChildNodes[4] with int.Parse into VisibleState. Switching this one field to lookup by element name would be inconsistent with the rest of the method. The main edge case is an older file with no fifth child. Indexing would then fail, and a non-numeric value would make int.Parse throw. I need to check how those older files are handled. A test should round-trip a grid with some hidden columns and assert that VisibleState comes back unchanged.